The scene's color scheme is supposed to follow the time of day. At startup it picks a palette entry from the current hour. Today a leftover override forces the first palette entry every time, so the time-of-day choice never takes effect. The starting scheme should come from the hour again, and the game tests should keep passing whatever hour they run at.

In SceneColors the startup code computes index by taking FloorToInt of currentHour/24 times palette.Length. It then overwrites that with index = 0 before calling SetScheme. So the hour-based selection is dead code, and the scene always starts on palette[0]. The fix on that side is just to drop the override. The tests are the real work, because they were quietly written against that constant. The score test assumes currTripletIndex starts at 0 and becomes 1 after five hits. The alert test compares _TopColor against palette[0].

Once the override is gone, the starting index depends on the wall clock. I don't want to fake time for this. The tests should read the actual starting currTripletIndex through Play.Get and expect (first + 1) % palette.Length after the fifth hit. That modulo handles the last-hour case, where the next scheme wraps to 0. That matches the advance I expect, though I should confirm how SceneColors increments. The top-color blend check then compares against palette[next] versus palette[first]. The alert test should compare against the palette entry at the current index. These tests still pin down the scheme change after five hits and the color blending, not a particular starting scheme.